Updating a transaction definition currently rewrites its creation audit: CreatedBy becomes whoever made the update, and CreatedAt becomes the update time. After an update, a definition should still record its original creator and creation time, so that the audit trail stays trustworthy.

Right now the update handler builds a new TransactionDefinition entirely from the request. The only exceptions are CreatedBy, which it fills with _currentUser.UserId, and CreatedAt, which it sets to DateTime.Now. Persisting that object therefore stamps the updater and the local clock over the real creation audit. The fix is to load the stored record first with _repository.GetByIdAsync(TransID) and copy its CreatedBy and CreatedAt into the new object. Every other field still comes from the request. I am keeping the existing construct-and-save shape rather than rewriting the update as a mutation of the loaded entity, because that keeps the change small.

If no stored row exists, stored is null. Then CreatedBy becomes null and CreatedAt becomes default. What happens on save in that case still needs a look at the repository. Once nothing reads _currentUser here, it may be unused.

The test should create a definition as one user and update it as a different user. It should then assert that createdBy equals the original creator and that createdAt is unchanged.